The config file watcher setup is harder to read than it needs to be. It creates the watcher through a chained assignment into both a local variable and the `_watcher` field, then configures it through the local. A reader has to stop and check that the two names refer to one object. The setup should configure the stored watcher directly, with exactly the same behaviour as today.

Right now the method builds a FileSystemWatcher on BepInEx.Paths.ConfigPath, filtered to ConfigFileName. It assigns that object to the local `watcher` and the field `_watcher` in one chained statement. Everything after that goes through the local: it hooks ReadConfigValues to Changed, Created and Renamed, turns on IncludeSubdirectories, sets SynchronizingObject to BepInEx.ThreadingHelper.SynchronizingObject, and finally sets EnableRaisingEvents. Functionally this is fine, because both names point at the same instance. But the chained assignment is easy to misread as two separate objects, and the local adds nothing. I'll drop it and make every step use `_watcher` directly.

I'm keeping the order exactly as it is. The handlers and the synchronizing object must be in place before EnableRaisingEvents is set, so no event can arrive on a thread-pool thread or before ReadConfigValues is attached. The existing comments describe that ordering and still apply word for word. I considered keeping a local and assigning it to the field at the end. That would leave the field unset while raising is being enabled, which is a different state than today, so I'm not doing it. Nothing else in the file needs to change. A test, if one exists here, should confirm that editing the config file still triggers a reload on the main thread.